The measurement store class no longer builds cleanly. The name Interval resolves to more than one type among its imports. The RemoveNanoseconds call on a recording's start time is ambiguous. Its Peek and ImportMeasurement signatures use tuple element names that probably disagree with the interface it implements. I need it to compile again without changing behaviour, so the store can be exercised end to end, including the new store tests.

The store imports several namespaces, TorvaVia.Core.Models, DrabeLix.SensorInterface and ObraTo among them. More than one of them seems to offer an Interval type, so every unqualified use becomes ambiguous. I'll add a using alias that pins Interval to TorvaVia.Core.Models.Interval. The new test file already pins the models type with the same alias, and the analysis code writes it out as Models.Interval. Qualifying each use instead would be noisier and would break again the next time someone writes Interval. The same kind of clash probably hits the RemoveNanoseconds extension on DateTimeOffset. Dropping a whole namespace import is risky because other members may need it, so I'll call PelroLix.DateTimeOffsetExtensions.RemoveNanoseconds(recordingStart) as a static method. The truncated start still goes into the Recording exactly as before.

For the tuple returns, the current names (MeasurementId, Name, Version, IsValid) probably differ from the names IMeasurementStore declares. C# rejects an implementation whose tuple element names differ from the interface method's. I'll change Peek to (id, name, days, isCompleted) and ImportMeasurement to (id, name). Element names don't affect the values, so the forwarding to _fileSystemStore.Peek stays as it is. ImportMeasurement still reads info.MeasurementId, which matches the element name the file system store now declares. The file store's name element is string?, so I still need to check for a nullable warning where it flows into a string element.

Callers that read the old names, such as .Version or .IsValid, will need updating, and I'll search for them. A test should confirm that Peek on an exported measurement returns its id and name. It should also confirm that a recording started at T0 round-trips with nanoseconds removed.